Building document results fails when a record has no user file ID: setting the alternate ID throws a null reference error. The search/summary text also pulls the template title instead of the document's own title. Null user file IDs should give an empty alternate ID, and the summary should show the real title.

When the mapper builds each document item, it sets ALTERNATEID by calling ToString() directly on t.USERFILEID. Whenever USERFILEID is null, that call throws and the whole projection fails. The same loop already handles the same field safely further down, in the composed text, with (t.USERFILEID ?? "").ToString(). I'll use that same null-coalescing form here so an empty string comes back instead of an exception. A conditional expression would also work, but matching the existing pattern keeps the file consistent.

In that composed text, the title slot currently reads TEMPLATETITLE. That is probably the template's name rather than the document's, so I'll switch it to t.TITLE and keep the same null fallback and Trim. A test should cover two things: a record with a null USERFILEID maps without throwing and gets an empty ALTERNATEID, and the composed text contains the trimmed TITLE, not the template title. It's also worth checking that TITLE exists and is filled in on the source type.